In Print Options, once the column-header row or the data rows have been colored, unchecking the box and pressing OK does not turn the coloring off, and later prints and previews still shade those rows. An unchecked box should mean no coloring for that part.

Today the OK handler in fmPrintSettings sets the flags on FmAccount, ToColorColHdrRow and ToColorDataGridRow, to True only inside the branches for chkColHdr.Checked and chkBody.Checked. When a box is unchecked nothing writes the flag, so a True from an earlier session stays. The comment there even says the flag is not reset. That is the bug: the dialog can switch coloring on but never off. The fix is to assign each flag straight from its checkbox's Checked value, outside the If. The color assignments stay inside the If, so an unchecked box leaves the earlier colors on FmAccount untouched and they come back if the box is checked again. The comment needs rewording to match.

The print code in FmAccount probably reads these flags before filling rows, and that is worth a look. A test should open Print Options with coloring on, then reopen it, uncheck both boxes and press OK. It should assert that both flags are False while the stored colors keep their earlier values.